The HUD helpers for the world screen do nothing useful right now. Refreshing the hotbar, updating the stamina, hunger and thirst bars, and showing the action button's label all throw NotImplementedException. As a result, any screen that calls them fails. The hotbar should show the first inventory cells, each with its item's texture and, when above one, its amount. The selected cell should be marked, and the selected item should be the one held. The stat bars should show translated labels with the saved values. The action button should show the held item's translated usage.

Each of the three public static methods on UIFunctions currently throws NotImplementedException. So entering the world, changing the hotbar selection, or eating something crashes instead of updating the HUD. The tests that come with this work enter MainWorld and check "ConstantCell 2" for the stone texture and an amount of "3", and they also assert Engine.ErrorCount is zero. That means these helpers must work when the scene loads.

For the hotbar I take the player inventory through InventoryItemFunctions.GetInventoryItems(0) and loop over it. I find each cell as "ConstantCell n" and stop at the first missing one, since the hotbar holds fewer cells than the inventory. I move "ConstantSelectedBorder" onto the cell that GetSelectedConstantInventoryCellNum names. Then I equip the selected item through WeaponController.WearWeapon, but only when the controller exists and holds nothing or an item with a different ItemID. Without that check, every refresh would re-wear the same item and rebuild its model. The inventory panel needs the same cell rendering: the texture, plus the amount text only when ItemAmount is above 1 and an empty string otherwise. So I make that a public ShowItemInCell rather than copy it there. The panel still needs a look to switch over to it.

The stat bars share one pattern. "<Stat>Bar" shows the translated stat name, a space, and GameMemory's "Player<Stat>" value for the current game id. A private ShowStat covers all three. The action button sets "ActionButtonText" to the translation of ItemMainUsageButton. Tests should cover the amount text, which stays blank for a single item. They should check that selecting a hotbar cell moves the border and changes the worn item while reselecting leaves it alone. They should also confirm that loading the world logs no errors. Entering the world probably runs before WeaponController.instance is set, so the null guard matters there.